When the design point parameter is a Yes/No parameter, the design point is never written, because SetDesignParameterForElement accepts only parameters typed as Integer. Integer and Yes/No parameters should both receive the value. Calls on other kinds of parameter should still return false without writing.

SetDesignParameterForElement looks up the parameter under SystemGlobalParameters.DesignPoint_ParameterName. It calls Set(int) only when Definition.ParameterType equals ParameterType.Integer and the parameter is not read-only. A Yes/No parameter also stores an integer, but its ParameterType is different, so the method returns false and the element is skipped without notice. That ParameterType check is also the wrong guard for its stated purpose. What keeps Set(int) from hitting the wrong storage kind is the storage itself, so I'll test param_DesignPoint.StorageType against StorageType.Integer. That admits Yes/No, and it no longer depends on the definition's ParameterType.

A Yes/No parameter probably only takes 0 or 1, so other values are worth a look at the call sites. Null, read-only and non-integer storage still return false. The summary comment should mention Yes/No. A test should show an integer-stored design point being written, and a Double or String one being left alone with false returned.